Several Primavera connector operations ignore what the caller passes in or misreport their outcome. Fetching notebook topics with a filter still returns every topic. Looking up activities with a date range (dateFrom/dateTo) ignores the dates entirely. Assigning an activity code reports failure even when the assignment is created. Creating an activity step does not pass the helper's outcome back to the caller. Flows built on these operations therefore get wrong data or misleading success flags. Each call should honour its arguments and report what actually happened.

The notebook topic read builds a ReadNotebookTopics request and sets OrderBy to "Name asc", but it never uses the filter parameter, so every topic comes back. The activity lookup that takes dateFrom and dateTo builds its filter from the other criteria, such as the name match via "Name like". It then hands that string to GetActivitiesByFilter without ever looking at the dates. The code-assignment method calls service.CreateActivityCodeAssignments, but on that path nothing sets result, so it probably keeps a failure default. The step method calls CreateActivityStep on the CodesAssignmentsOwnersSteps helper and throws its return value away.

These are small, separate gaps, so I fix each one in place and leave the flow alone. For notebook topics I set read.Filter only when the filter is non-empty, which keeps the current "all topics" behaviour for callers that pass an empty string. For the dates I add CreateDate >= and <= conditions, each wrapped in CONVERT(datetime,'…',120). Each condition is prefixed with "and" only when the filter already has content, so a date-only query does not start with a dangling conjunction. Either bound may be given alone. Callers probably need to pass dates in the yyyy-mm-dd hh:mi:ss form that style 120 expects. For the code assignment, I set result to true right after CreateActivityCodeAssignments returns. For the step, I assign the helper's return value to result.

A test should check that a filter on GetNotebookTopic reaches the service. The fake data probably has no topic named 'Schedule', so Name='Schedule' should give an empty result rather than the full list. It would also help to cover a date-bounded activity query, and to check that a successful code assignment and step creation both report true.